In the CUI editor's Images panel, "load from file" opens a file picker, but the chosen images go nowhere. They never join the customization file's images and are not packed when the .cuix is saved. Picked images should appear in the panel and be written into the .cuix.

Today the Database fills mDictImagePathMap only in read. It clears the map, then walks the extracted temp directory and maps each non-.cui file's name to its path. Write probably packs whatever that map holds, so the map is the natural place to register new images. The images panel also reads Directory.GetFiles on CuixTempPath instead of the map, so a file added elsewhere would not show. I'll move the map-filling loop into a public addImageFiles that keys by Path.GetFileName, and have read call it. That keeps one rule for naming, and the load-from-file command can call the same method. A picked file whose name matches an existing entry replaces it, the same way read already handles duplicates.

Other places have to change too. The panel needs a context menu entry for load-from-file, and LoadFileImage must read DictImagePathMap.Values and become callable. The command handler needs to check for DialogResult.OK, add dlg.FileNames to the first database, refresh the panel and send WM_MODIFYDATA. A test should add files from a temp directory, write the .cuix, read it back, and check that the keys are the file names and the contents survive the round trip.